A job can give a keyword a selection mode such as contractor's choice, and that setting now survives saving and reopening. The contractor's-choice and other-special-values reports still need checking against such a job. Each report should list exactly the keywords carrying its mode and leave out keywords that have no selection mode.

Today this test sets a selection mode on a system's keyword, reopens the job, loads the system into the cache and checks that the mode comes back ("2|True|2"). It never checks what the reports make of it. The reports take their keywords from the Specification's filter on `SelectionMode` against the wanted masks. `SelectionMode` is now probably nullable, so the filter's comparison has to skip keywords with no mode explicitly rather than rely on `Contains`. That filter change goes in alongside this test.

Both report classes share the `IReportDataProvider` interface, so I run `ContractorsChoiceProvider` and `OtherSpecialValuesProvider` in one loop over the reopened spec, with `ReportContent` set to `AllContent`. For each report I flatten the first-level title, second-level title and description names. The test should pin the exact output: contractor's choice yields "Contractor's choice: Clay facing brickwork Bond". Other special values yields an empty string. That empty result proves the keywords with no mode are left out rather than misclassified.